CHIP_I_ONLY does not clear when the chip app mode is set back to 0 after C2R has been enabled. The I-only flag should follow both settings. Separately, running the JESD PLL reset sequence against a context that is not an AD9213 chip should report a clear cast failure instead of a misleading null-argument error.

The CHIP_I_ONLY binding is computed as chipAppMode.Data > 0 and c2rEnable.Data. It is bound only to c2rEnable as its source, so a change to CHIP_DP_APP_MODE never triggers a recompute and the flag goes stale. I will bind it to both c2rEnable and chipAppMode. Computing the flag on demand would also work, but the existing binding mechanism probably accepts several sources, and that keeps the change small. In the test I set DDC0_C2R_EN=True, expect True, then set CHIP_DP_APP_MODE=0 and expect False. That test depends on the app mode already being nonzero at that point.

The reset sequences throw ArgumentNullException when the context is not an AD9213 chip. The argument is not null; the cast fails, so InvalidCastException is the right type. The message stays the same. I will run run:fpga.AD9213ChipResetJESDPll and assert the exact output "AD9213ChipResetJESDPll: failed: Can't cast Context to AD9213 Chip."